Every test class in the test project builds the same path to an experiment's SVG scene under plab/experiment/svgs by itself, and each repeats the same block of using directives. Scene lookup and the common namespaces should live in one place, so that new tests don't copy this boilerplate and the copies can't drift apart.

In this optics test class, the generic Open helper finds the assembly folder with Path.GetDirectoryName on OpticsExperimentTests1's assembly location. It then joins plab, experiment, svgs, optics and title plus ".svg", and passes that path to Activator.CreateInstance. SpringPendulumLabTests has its own ScenePath(topic, title) doing the same thing, and OpticsExperimentTests2 has a Scene(title) fixed to optics. I am adding a shared TestSupport class with global usings, including a static import of TestSupport itself. It provides Scene(topic, title), which builds the path from AppDomain.CurrentDomain.BaseDirectory. The tests run from the program folder, so this should resolve to the same place as the assembly location.

With the global usings in place, this file's own usings for System.Collections.Generic, System.Drawing, System.IO, Acoustics.Charting, App.Text and Xunit become redundant. Only Experiments is still needed here. Open should call Scene("optics", title) and leave the rest of its body as it is. The other classes get the same cleanup and drop their local helpers. This matters most for OpticsExperimentTests2, whose local Scene would clash with the imported one, so its callers must now pass "optics" explicitly. The existing tests should keep loading their scenes, which confirms the base-directory path matches the old one.